The parsing constructor in Utiles names its local variables `aRet` and `vtcRet`, which say nothing about what they hold. The code is hard to follow. The variables should say what they hold: the text after the id, and the pieces it splits into. Behaviour must not change.

The constructor takes the first two characters of `texte` as the id. It then gets the remainder from `FonctionsUtiles.getLast(texte, 4)`. If that remainder ends in ']', it strips the end and builds `posInt`, and `nomRot` is empty. Otherwise it splits the remainder on ']' with `couper`, builds `posInt` from the first piece and takes the second piece as `nomRot`. That logic is sound. The problem is only that `aRet` and `vtcRet` give no hint of their role. I'll rename them `reste` and `morceaux`, which fit the French naming already used here. I'm keeping this to renames and not folding the two branches together. The same parse appears in the sibling attribute constructor and in `IdPosStruct`, and I'm renaming those the same way, including the local `b` in the constructor and the local `b` in `Equals`, so the files stay consistent.

Nothing should change in behaviour. The same calls are made in the same order, and the edge cases stay as they are: text shorter than two characters still throws, and so does a remainder with no ']'. An existing parse test, if there is one, should still pass. Worth pinning down: input ending in ']' gives an empty `nomRot`, and input with a trailing name gives back that name unchanged.